Several test classes each keep their own copies of the same helpers: reading the Kii store from kii.json in the data folder, starting on an edited seed store, and logging in. The copies drift apart and add noise to the tests. The test helpers should provide store reading once, and every test class should use it, including HomeTests' AccuWeather city-code check.

In HomeTests, the city-code test reads the store inline. It parses kii.json from App.DataDir with File.ReadAllText and Path.Combine, then pulls out "buckets/AccuCityCode". AccountTests carries a private Store() that does the same thing, and AdsTests has its own Records reader. I am moving these into the shared App helper as Store(), with StartWith, EditStore, Records, LogIn and BackOfficeLogin beside it. Each test class then calls the shared version.

For this file the change is small. The inline read becomes App.Store(), which already returns a JsonObject, and the indexing into "buckets" stays the same. That leaves System.IO with no other use here, as far as I can tell, so I drop the using. I should check that before removing it, so the build does not break. The assertions stay as they are. The test should still pin down that the stored lat, lon and cityCode read "41.38 2.17 1002".